When the trips page's view model is created, the first trip load runs off the UI thread, so the Trips collection bound to the list is changed from a background thread. That can crash or corrupt the list view. The initial load should update Trips on the UI thread, like every other load.

Right now the constructor starts the first load with Task.Run around ExecuteLoadItemsCommand(Constants.FactoryIdM) and never awaits it. That puts the whole method on a thread-pool thread, so the work on Trips after its awaits runs off the UI thread. A collection bound to the UI generally must only be touched on the UI thread. A pull-to-refresh or filter running at the same moment could also interleave with it on a different thread.

I'll start the first load through LoadTripsCommand.Execute(null) instead. The constructor runs on the UI thread, so the async lambda begins there and its continuations come back to the captured context. That means two overlapping loads change Trips on one thread, one after the other, not at the same time. It also reuses the same path the refresh command takes. The load is still fire-and-forget, so any exception handling inside ExecuteLoadItemsCommand probably still needs a look. A test should check that Trips is only modified on the dispatcher thread, including when a refresh overlaps the first load.